In the data-sampling list, clicking 添加 before any group name exists should not leave the new sampling group without a group name. Instead, the first group name ("第1组") should be created for it automatically. Reopening a group with 修改 also has a problem: the channel grid in the config dialog can come up empty even though the group has channels, so users cannot see or edit what they saved. 修改 should show the group's channels. The saved project should keep both channels under group name 1.

Today the list form copies `cmbSimpleGroup.Text` into `SimpleConfig.SimpleGroupName` only when an item is selected. Otherwise it passes an empty string. A user who has not pressed 添加组 first gets a sampling group with no group name. That is why the existing test clicks `btnAddGroup` before `btnAddVar`. I would rather not refuse the action with a message, because that adds a step and one more box. Instead, when `SelectedIndex` is below zero, the list form calls `AddSampleGroup` itself before it reads the combo. That gives the group "第1组" and name 1. The test can then drop the `btnAddGroup` click. It still expects exactly one message, the refusal when OK is pressed without a channel.

In the config dialog, the handler that chains continuous addresses sets the grid's DataSource to null first. It then returns early when `chkContinueAddr` is unchecked or `ContAddrChanel` is empty, and the old comment says the grid is not rebound on that path. When that path runs in modify mode, `SimpleChanelSetdgv` stays blank. The early return should call `LoadChannelLst()` first, so the grid shows the channels of the current mode again. I still need to check that `LoadChannelLst` picks the modify list when `ModifyFlag` is set.

The test needs to drive two separate config dialogs. A single `handled` bool can't tell them apart, so I track each handled `DataSimpleConfigFrm` in a `HashSet<Form>`. `handled.Add` skips a form that the timer has already seen. When the set holds more than one form, the current dialog is the 修改 one. The first dialog keeps its flow: OK without a channel must leave `DialogResult` at None, and then it adds two channels instead of one before pressing OK again. Using two channels makes a wrong rebind visible, because a correct rebind shows two rows. The second dialog only reads `SimpleChanelSetdgv.RowCount` and closes. The work stays inside `BeginInvoke` so the tick can still close message boxes.

The test should pin down that the refusal happens, that exactly one message appears, and that `modifyRows` equals 2. After saving and reloading, it should check that `EditGroupNames` holds only "第1组", that the unit has `SimpleGroupName` and `SimpleGroupNo` of 1, and that both entries in `ChannelSetLst` carry `SimpleGroupName` 1. The old single-channel check on `SimpleGroupNo` no longer fits two channels. The group-name check also covers the automatic group creation.